The instrument-discovery view model in the shared WPF layer no longer builds. Several places compare against the instrument device type and against the ping result using member names that the current enum definitions in the shared core do not have. Because of this, the view model that loads stored static instruments, merges them with detected ones, refreshes them and checks hotspot instruments cannot be compiled. It needs to build against the enums as they are defined now, while keeping exactly the same behaviour for which instruments are kept, probed and marked as reachable.

The view model filters static instruments in three places with the same condition. The device type must be the Dorribex value and the address must not be a file URI. This happens when the stored static devices are read from `_settings`, when the static and detected lists are merged, and when the update tasks are built for the refresh probe. Separately, the hotspot check treats a device as connected when `_pingService.SendPingAsync` returns the success value of `PingStatus`, and in that case it adds `MethodOfDetection.Http` to its detection method. The filters refer to `InstrumentDeviceType.DORRIBEX` and the ping check refers to `PingStatus.Success`. Probably neither name exists in the current enums, so the file fails to compile.

I could add alias members to the enums so that the old spellings resolve. I prefer to change the call sites. The enums live in the shared core and other consumers would also see the aliases. The surrounding files are already moving to the current names for the same kind of mismatch, for example `SuppTask.SPC` and `SuppTask.RoomBckMeasurement`, and `Partition.PartitionID`. The success member is spelled `Successfull`, which is unusual. I take it as the name the enum actually declares, because the reference has to match that spelling to resolve.

This has to be a pure rename. The three filters must keep excluding non-Dorribex devices and file addresses. Static instruments loaded from settings must still get their scheme rewritten to HTTPS. The hotspot path must still mark the device as HTTP-detected only when the ping reports success. The three filter conditions are identical, so I will change all of them together. Otherwise loading, merging and refreshing could disagree about which instruments count as static. Other references to these enum members elsewhere in the solution still need a look, because the build only passes once every site is updated.

Tests should pin down a few things. The project should compile. A stored static-device string that mixes Dorribex and other device types, plus file addresses, should load only the non-file Dorribex entries, and those should use HTTPS. A stubbed ping service returning success should add `Http` to the detection method, and any other status should leave it unchanged.